The PDF reports and receipts no longer build against the updated iTextSharp package. The seller sales report, with its per-line amounts, the sales total and the commission, stops compiling because the color constants, the way text is added to paragraphs, and the image-loading call it relies on have changed. I want the report to compile again and produce the same PDF as before: logo, header text, table and totals, opened in the viewer once written. The output file also has to be fully released before the viewer opens it.

Right now this routine creates a Document, hands PdfWriter.GetInstance a FileStream it builds inline, sets full compression, and tries to add logo.png with Image.GetInstance("logo.png", true) inside a try whose failure is ignored. It then builds the header paragraph, the nine-column table with PRECIO, MONTO, USUARIO and CLIENTE header cells, one row per sale split on '▲', and the totals paragraph. After that it flushes the writer, closes the document and starts the PDF with Process.Start. Every font is picked with BaseColor.BLACK or BaseColor.BLUE, and text goes into paragraphs through Add(string).

With the updated package those members have different shapes. The color constants are now Black and Blue. A Paragraph no longer takes a bare string, so each piece of text has to go in as a Chunk. The two-argument Image.GetInstance overload is gone. None of this changes what the report is supposed to print. It is API drift, so the fix is a mechanical mapping and not a redesign.

I keep the structure and make the smallest substitutions. I wrap each string in a Chunk instead of turning every paragraph into a Phrase built with its font. The paragraph's Font is still set first, and I expect a Chunk that carries only the default font to pick up the surrounding paragraph font when it is added, so the Times 9/10 text and the Courier-Bold 14 blue total should look as they did. That is the part I am least sure of, and it needs checking in the output. For the logo I pass Path.GetFullPath("logo.png"). That resolves against the current working directory, as the relative name did before. The old second argument, which asked the library to recover from image errors, has no counterpart here. A logo that fails to load still ends up in the empty catch, so the report is still produced without it.

The file handle is the other concern. With the stream created inline, nothing in this code can close it. Whether the updated writer closes it on doc.Close() is unclear, and probably it does not. If the stream stays open, FileShare.None and unflushed buffers could leave the viewer that Process.Start launches with a locked or truncated file. So I hold the FileStream in a local and close it right after doc.Close(), before Process.Start. Closing an already-closed FileStream does nothing, so this is harmless if the writer did close it. An exception thrown earlier, for example from DateTime.Parse on the date range or from double.Parse on a row field, still leaves the stream open. That is how it behaved before, and it is out of scope here.

The same pattern appears in the other report and in the income and expense receipt generators. Each of them needs the same changes: a held FileStream that is closed after the document, Path.GetFullPath for the logo, the renamed color constants and Chunk-wrapped text. The receipts also set a canvas font from arial.ttf. I need to look at whether that still works with the new package or has to go.

To test, I generate the report for a date range with a few sales, including one with an empty quantity. The PDF should open without a lock error and show the logo when logo.png is present. Header, column titles and rows should use the same fonts and sizes as before, the total should be blue Courier-Bold, and the amounts should equal price times quantity. Generating it again right away should overwrite the file without a sharing violation. With logo.png removed, the report should still be produced.